The pipe builders are inconsistent about naming. The field-list-mode assigner calls its target `actualQuery` where the other pipe builders say `assignableObject`, and some locals are misnamed. Examples are a join field count line called a name string and a distance enum called a buffer type. Rename these so each name says what it holds and the builders read alike. Behaviour stays the same.

In this builder, `AssignValue` overrides the base method. It takes its target `SchemaProjectionPipe` as `actualQuery`, while the `BufferPipe` and `JoinPipe` builders use `assignableObject`, and so, probably, does the base declaration. The name is wrong, since the object is a projection pipe and not a query. The method casts the value to a string, tries `FieldListMode.TryParse` and sets `FieldListMode`, or else throws `ParseException` with `L_1006_INVALID_VALUE_FOR_LEGEND_KEY`. I keep all of that and only rename the parameter. C# overrides may rename parameters, so the base class needs no change. Callers that pass the argument by name would need a look, though that is unlikely with a protected override.

The same cleanup covers the other builders. In the join builder, `joinFieldNameString` becomes `joinFieldCountLine`, and `joinFieldName` becomes `joinFieldNames` because it is a list. In the buffer builder, `bufferTypeEnum` becomes `distanceTypeEnum` to match `DistanceType`. I am not restructuring or extracting shared parsing. The point is readability, so there is nothing new for a test to pin. The existing parse tests should still pass, including valid and invalid field list modes and the exception and its message key.